The document catalog's members have cryptic one- or two-letter names such as `w`, `x.b`, `s`, `ac`, `ekm` and `ekl`. This makes the merge code, the linearized writer and the document wrapper hard to read and easy to get wrong. They should use descriptive names, for example for named destinations, the destination name tree, associated files, page labels, pages and the AcroForm. Behavior must stay exactly the same.

In this file's merge path, the catalog is reached through opaque members. `sourceDoc.Core.w` and `Core.w` are the named-destination dictionaries, with colliding source names dropped rather than renamed. `Core.x.b` is the destination tree inside the names tree, updated between `BeginUpdate` and `EndUpdate`. `Core.s` is the associated-files list, and `Core.ac.k` is the page-label map that gets offset by `dibnd`. Nothing here is broken, but a reader has to chase each letter back to its definition. I'm renaming the catalog members themselves, to `NamedDestinations`, `NamesTree.DestinationTree`, `AssociatedFileList`, `PageLabels`, `Pages.Pages`, `AcroForm`, `OutputIntents` and so on. Adding wrapper properties beside the old names would leave two names for one field, so I'm not doing that.

Because the members are renamed, every caller has to move in the same step: the document wrapper's getters and setters, `NewPage`, the linearized writer's collection and hint-reserve logic, and the direct-destination pass. The reset methods `e` and `f` also become `Reset2` and `ResetPreservingVersion`. Inner members such as `k` and `bn()` keep their names for now. The merge logic, the collision rule and the page-label offset stay untouched. I expect the existing merge and linearization tests to pass unchanged: named destinations copied without overwriting, associated files copied only when already mapped, and page labels shifted by the insertion index.